The report-and-split tests still speak of "Job 13", "Job 14" and "Job 20" in their summary and region names. Those numbers mean nothing to anyone reading the suite now. Several tests also assert more than their names promise. The slab-transfer test checks spacings as well as diameters. The floor-path split test also checks a reversed top edge and the split direction. The report-row test checks plain pass-through fields. I want these tests described by what they cover, and each one limited to the behaviour its name states, so a failure points at the right thing.

The file is a set of xUnit tests for three things: the slab split transfer object (FloorSplitTransferEnt), splitting a floor outline's path data (BeeFloorPath) and report row cell text. Its class summary and its #region names label these as jobs 13, 14 and 20. The other test classes carry the same kind of labels. The beam-type tests have names like Job2_BeamType_…, and the component tests have comments like "作业 9". That numbering was a way to track work, not a description of behaviour. I am dropping it everywhere and letting each name say what is covered.

In FloorSplitTransfer, the test that sets the type and then calls SetLevel1(null, "HRB400", 8, 50, 200, 300, 400) is about the diameters it computes, dUp and dDown. It also asserts that Level1_SUp is 300 and Level1_SDown is 400. Those two checks test a different property than the test sets out to test. If the spacing handling changes for its own reasons, this test would fail while still being named for diameters. I am keeping the two diameter assertions and dropping the spacing ones, which leaves the test focused on the diameters.

The floor-path split is a Theory with two InlineData rows. The first row builds Rect with the top edge running left to right and cuts vertically at x = 400 between edges 0 and 2. The second row builds the top edge right to left and cuts horizontally at y = 200 between edges 3 and 1. Both rows also assert root[0].SplitDirection. The test's name promises only that each cut end is paired with the edge ends on its own side. The reversed-edge row and the direction vector go past that. So I am turning it into a single Fact for the first row. A summary will note that the top edge runs the same way as the bottom one, so its ends are not swapped. The assertions stay on the line count of each half and on the corner strings "0,0 0,600 400,0 400,600" and "1000,0 1000,600 400,0 400,600". Whether a reversed edge and the split direction deserve their own tests is worth a separate look. I do not want to fold them into this one.

The report-row test is about the base indexer giving formatted cell text. Its useful cases are the formatting rules. ActualLength 5999.6 shows as "6000". AreaOfSinglePC shows three decimals ("0.600"). A zero per-beam rebar shows blank at column 9, while a zero total rebar still prints "0.00" at column 13. Column 15 is blank. On PCRateCalcData, LevelCount prints "2.00", PCFloorVolume prints "12.50" and the rate prints "0.46". The checks on Id, PCCode, Hight and LevelName only test that a string or integer passes through unchanged. So I am trimming the object initialisers down to the fields the remaining assertions read. Otherwise the setup suggests that fields like Width or TotalCount matter.

Because fields are now left unset, the trimmed setup must not change the columns I still assert. For example, column 9 must still come out blank and column 13 still "0.00" when the rebar values are zero by default. Those two assertions do not depend on the dropped fields, which probably makes the setup safe to trim, but I will confirm each remaining index after the edit.

Alongside this, the same relabelling goes through the beam-type and component test classes. In CommandTests, the Run helper stops handing back the UIApplication, which no caller uses, and gets an overload that takes a file path. That path lets one test run on a sample with mixed bottom-bar diameters. After the edits, every test in this file should still pass unchanged in what it asserts. A stray job number left in a name or comment would defeat the point, so I will search the suite for any that remain.